The creature tests repeat the same wiring in almost every test. After building a beast, each test assigns player, cameras, controls, attack button, bars, skip button, hunt position and health bar one by one, and each creature script needs a slightly different subset. This is noisy. It is also easy to forget a field, which leaves a null reference that shows up as a confusing failure far from the cause. I want building a beast in a test to also hook up whichever of these standard scene references the creature script declares. Tests should then only set the values that really differ per test.

Today `Beast<T>(z, clips)` creates a "Beast" object at z on the player's line. It gives the object a trigger box of size 3, a NavMeshAgent and the listed clips, then adds the script and returns it. Everything the scene would normally wire in is left to the test. The crocodile test sets EnemyHuntPos, Red, MainCamera, Controls, AttackButton, Bars and Skip. The two elephant tests set Source, SideCamera, MainCamera, Controls and Bars. The charging elephant test sets Red, Controls, AttackButton, Bars and Skip, along with its own HeadTrail and decrement values. These fields always come from the same handful of places: the MainScript returned by `Hunt()`, the "Main Camera" and "HuntPos" objects, or fresh scene objects.

I want the helper to do this wiring, so it needs the MainScript; I'll pass `m` as a new first parameter. A shared base class or interface for these fields would mean changing the game scripts just for tests, and the creatures are separate classes that merely share field names. So I'll keep a name-to-value map in the helper. It sets each public field of `T` whose name appears in the map. Reflection through `typeof(T).GetFields()` matches only public fields, static as well as instance. That fits how these scripts expose their inspector slots, but anything declared as a property would be skipped without notice. If a script ever declares one of these names with a different type, `SetValue` throws. That is a loud failure and I prefer it to a silent mismatch.

Some values change slightly. The health bars were named "CrocodileBar" and "ElephantBar"; now every beast gets a generic "Bar". As far as I can tell nothing in these tests depends on the bar's name, but that is worth a quick look. The map is built fresh on every call. So every beast now also gets a "Side" and a "Bar" object in the scene, even when its script has no field for them. Building the map also looks up "HuntPos" and "Main Camera" every time, including for the elephant tests, which never touched HuntPos before. The hunt scene probably always has both, since the crocodile test relies on HuntPos. Still, I need to check what `Find` does when an object is missing, because it now runs for every creature type. The extra objects should be harmless unless some test counts scene objects.

Values that really vary per test stay in the tests: HeadTrail with its disabled TrailRenderer, HealthDecrement and PlayerHealthDecrement on ElephantMovement. All four callers change to pass `m`, and their manual assignments go away. The assignments disappear from the crocodile test and both elephant tests. In the charging elephant test, Red, Controls, AttackButton, Bars and Skip go, while HeadTrail and the decrements stay.

One subtle point: each field is set right after `AddComponent<T>()`, and Awake may already have run by then. Before, the tests assigned fields after the helper returned, which is no earlier, so nothing changes there. Start and Update still run only on `Host.Frame()`.

The existing tests are the check. The crocodile test already asserts that the agent's destination equals `EnemyHuntPos.position` after the first frame, which proves the hunt position is wired. The elephant tests assert player health drops and the combo animation plays on the first frame, which needs Source and Controls. If any name in the map is misspelled, one of these assertions, or a null reference inside the creature script, will show it.